The chat views in TransApp.View send a message and stream the AI's answer through a private helper called NewMethod, a placeholder name that says nothing about what it does. Give it a name that describes streaming the answer, consistently wherever the same helper exists, so the chat code is easier to read and maintain.

In this view, the send handler takes msgInput.Text, clears the input, scrolls chatContent to the end and calls NewMethod with the chat box, the answer block, the text and aITransVM.SelectHeader.Prompts (or an empty string). NewMethod is an async void that starts by checking whether aITransVM.Messages is empty. It also takes an optional Picture loading parameter. Judging by how it is used, it sends the conversation and writes the reply into the answer block. Another view has a synchronous private NewMethod with a similar signature that does the same job for its own messages list. I'm naming both StreamAnswer so the two views read alike.

This is a pure rename. The signatures, the async void form, the optional loading argument and the bodies stay exactly as they are. I'll update the one call site in each file. Other callers, such as UserReciveMsg, probably also reach this method, so I'll search the project for any remaining NewMethod references before building. Because behaviour doesn't change, a successful compile plus a quick manual send in each chat view is enough to check it.